Only some scenes register the pooled objects for the characters' moves. Right now that is the scene with the star card and results menu, plus the tutorial. Any stage with a playable character should have those pools. That way every Special, Attack or Guard move has its objects, and rival bosses can rely on the same pools as the player.

Right now `PlayerMoves()` runs in the scene builder that places the star card and `ResultsMenu()`, after `PauseMenu()`. The tutorial calls it separately too. `Stage()` is the helper every playable stage goes through. It lays the scaffold, the five player prefabs, walls, ground and the spawn point, but it never registers the move pools. So a stage built another way, such as a boss arena, probably misses them. The rival boss code works around this by registering its own per-character effects (`BoostFlame`, `CarolJumpDisc`, `MillaCube`, `IceFloor` and so on).

Moving the call into `Stage()`, just before it returns, gives every stage the pools in one place. The call in the results-menu scene then has to go, or the pools would be registered twice. The tutorial's call goes too, which assumes the tutorial builds through `Stage()`; that needs a check. `RivalBoss` can stop registering those effects itself and just rely on the stage's pools. I'll also update the `Stage()` summary. A test should confirm that each stage scene ends up with exactly one instance of each move object.